The rabid dog weapon keeps the boss's head in a field named bossTran. The field holds what PlayScene.instance.GetBossHeadTransform() returns, and the dog aims and bites at it. The name suggests the boss's root transform, not its head. Since the dog's own head is headJoint and its head sprite is head, expressions like bossTran.position - headJoint.transform.position are easy to misread when someone works on the aiming or biting. The field should be named for what it actually holds. Behaviour must stay exactly as it is. This belongs with the naming cleanup going on across the other weapon scripts.

RabidDogWeaponScript fills bossTran from PlayScene.instance.GetBossHeadTransform() in Start. In the bite timer and in AimAtBoss it fetches the field again if it has become null. The bite check compares its distance to headJoint against distanceToBit. AimAtBoss reads its x position, with a 0.25 dead band, to choose LookLeft(true) or LookLeft(false), and it builds the orientLook vector from it. Every use treats the field as the boss's head, but the name says "transform". That makes it sound like the whole boss, which the script already holds separately in boss. I'll call it bossHead. That matches the getter it comes from and pairs naturally with headJoint in the distance and direction expressions.

The field is private, so the rename stays inside this class. Nothing else reads it, and no inspector data depends on a private, non-serialized field. I also have to keep the public tk2dSprite head field in mind. The new name bossHead stays distinct from head, so there is no clash. I'll rename every occurrence: the declaration, the assignment in Start, the null re-fetch and distance check in the bite timer, and the null check, the two x comparisons and orientLook in AimAtBoss. Missing one would not compile, so the compiler will catch any slip. I won't touch the logic, the 0.25 band, distanceToBit, or the null-refresh pattern. This is the same kind of renaming being done in the pepper spray, drill and pinata scripts.

No new test is needed, since the behaviour is meant to be identical. A quick play check still makes sense. The dog should still turn to face the boss head with the same dead band, and still switch its mouth image via FlipMouthImage when within distanceToBit.